Several controls on the main order form are named after things they do not hold. The box labelled as the item title actually holds the buyer's e-mail, the item title sits in a "note" box, and the tracking number sits in a "filter" box. The names should match the fields they show, so that code reading or writing them cannot pick the wrong one. The Click Post label and tracking-number transfer must keep working exactly as before.

Today this helper fills the Click Post print title from `ownerForm.noteTextBox`, which the form loads with `OrderInfo.title`. It reads and writes the tracking number through `ownerForm.filterTextBox`, which holds `OrderInfo.shipcode`. The form is being renamed so that the title lives in `ItemTitleBox`, the tracking number in `ShipCodeBox`, and the e-mail moves from `ItemTitleBox` to `MailBox`. Once the old names are gone, these references must point at `ItemTitleBox` and `ShipCodeBox`. The behaviour stays the same: the label still gets the item title, and the issued number still goes into the tracking box.

The main risk is the reuse of `ItemTitleBox`. Code that still says `ItemTitleBox` but meant the e-mail will compile and quietly read the title instead. So I probably need to grep every use of `ItemTitleBox` across the project, not just this file. The overwrite rule has to survive the rename unchanged. An empty box is written straight away. A different number is replaced only after a Yes. An equal number triggers no prompt and no write. A test should check that the print title equals the order's item title. It should also cover each of those three tracking-box cases against the renamed control.